When an administrator saves a member's profile from the admin member-edit form, the member loses their photo, hidden-status setting and message list. These are not on the form, so saving should keep the member's own values for them.

The save handler builds a fresh hdlabuser object from the form controls, such as UserIsLocked, UserIsVIP and UserVIPOver. It then passes that object to ValviNixUser.User_Edit. The three properties UserPhoto, UserHidden and UserSmsList have no controls, so they stay at their defaults. User_Edit probably writes every column, which means those defaults replace the member's real data. The handler already holds the loaded member in this.user, so the simplest fix is to copy the three values from this.user onto hdlabuser before calling User_Edit. I could instead change User_Edit so it skips these columns. But other callers may rely on it writing everything, so that would need a look first.

Any other field missing from the form would have the same problem, and I should check for that. A test should set a photo, the hidden flag and an SMS list on a member, save through the admin edit page, and assert that all three are unchanged.